Uploads from the disk layer misbehave under Mono. The upload code needs to open and lock the local temp file, but a newly created file is held open without write sharing, so that lock cannot be taken. The configured upload divide size also never reaches the connection. Saving new files should work under Mono and should respect that setting.

When a new file is created, the context receives a FileStream on the temp file opened ReadWrite with no FileShare argument. That means the default share mode, which does not allow another writer. The upload code is now being changed to open the same file with FileAccess.ReadWrite, because Mono can only lock a handle that is able to write. While our handle is still open, that second open probably fails with a sharing violation. I'll pass FileShare.ReadWrite, the same way CreateTempFileForAppend already does, so both kinds of temp file behave alike. I'm keeping our handle open rather than closing it before the upload, because the context still writes through it.

Separately, the connection now has an UploadDivideSize property, so I'll copy setting.UploadDivideSize next to UserToLower. The Lock call now takes LockFileAccess and LockFileShare enums whose values match the System.IO ones, so I'll cast access and share directly. A test should create a file, write to it and upload it under Mono, and check that a lock entry keeps its access and share values.